When a user clicks Save to DNA in Word, Excel or PowerPoint and the server turns the upload down, the add-in still behaves as if the save succeeded. It writes the save time and revision into the document's custom properties and refreshes the ribbon's time label. The document then claims a save that never happened, and that misleads users and later syncs. A rejected upload should leave the document's properties and the ribbon label as they were, in all three applications. A test should cover this case.

Today UpdateDocument sets the last-saved time and attRevision only when jsonResponse.success is true. It still returns true when success is false, because only a missing response or an exception gives false, and its own comment says so. The Word, Excel and PowerPoint save paths call UpdateDocument and ignore its result. After it returns they always go on to DocInfo.saveDocumentProperties and RibbonFunctions.PopulateTimeDateLabel. So when the server rejects the upload, the properties still get written, including whatever save time and revision DocInfo held before. Two things cause this. The rejection is not reported, and the callers do not check the result anyway.

I'll fix both. UpdateDocument gets an else branch that returns false when success is false, and I'll update the comment so true means the server took the upload. Each of the three save routines then checks the result and returns false straight away, before it writes properties or refreshes the label. I could check jsonResponse.success in each caller, but that would spread knowledge of the response format into three places, when UpdateDocument already owns it. The callers already return a bool, so returning false early fits how they handle failure. In Word and Excel the early return comes after the temp copy is written. In PowerPoint it comes after pres.Save(), so the presentation file itself is still saved locally. The DNA metadata and the ribbon label refresh are skipped. Any temp-file cleanup after that point probably needs a check to see whether the early return skips it.

The test logs in with a real stored document. It then points DocInfo.updateUrl at an editing service that does not exist, so the server rejects the upload. It clicks the ribbon's SaveButton for a Word document, an Excel workbook and a PowerPoint presentation in turn. For each one it asserts that CustomDocumentProperties is empty, which pins down that no time or revision leaks into the document.